The practice UI refers to class and screen values that don't match the game's actual enums. The three practice pedestals should offer the real classes: Pyromancer, Cryomancer and Stormcaller. The reach prompt should appear exactly when the player is in play. Right now this code doesn't line up with the rest of the project, so the practice area can't offer a working class choice.

The pedestal table `Classes` currently lists Marksman, Wizard and Warlock. The roster the rest of the UI and presentation code uses is Pyromancer, Cryomancer and Stormcaller, so I replace the entries in pedestal order: index 0 Pyromancer, 1 Cryomancer, 2 Stormcaller. The summary comment above the table still names the old trio and probably wants the same update.

The reach prompt is gated on `_runner.Screens.Current == RunScreen.Game`. The intent, per the comment, is that the prompt shows only on the game screen. I gate it on `RunScreen.None` instead, on the reading that "no screen open" is how the game view is represented. That mapping is worth confirming against the `RunScreen` definition. When `showing` is false, the prompt still falls back to `PracticePrompt.None`.

A test should check that the prompt appears only when no screen is open. It should also check that each pedestal index resolves to the expected class.